The client UI tests for quests, onboarding, daily rewards, the secret gift and events are flaky. After each tap they wait a fixed slice of play time, usually 0.3 to 0.5 seconds, and then assert. On a slow machine the server's answer or the next window often has not arrived yet. Some taps go straight to a button's OnClick even when its window is not on the screen, so a test can press something a player could never reach. I want these tests to wait until the client has actually handled what it waits for. They should tap only what is shown, and they should pass reliably.

Right now a tap in this quests/onboarding test class works in one of two ways. One is Boot.Run("click ...") followed by PlayerLoop.Run(0.3f). The other is UICamera.Notify(..., "OnClick", null) on a row's button, which skips the check that anything is visible. Start pauses 0.5 seconds after Boot.Start. The RunUntil calls give up after 5 seconds, or 6 or 2 in places. All of these numbers are guesses about how fast the server and the client's animations are. When a guess is wrong the next assertion reads the wrong screen, and the test fails for no real reason.

The other test classes have the same problem. Their Tap and Click helpers with their own seconds parameters show it. So I am moving every class onto shared Boot helpers instead of fixing this file on its own. Boot.Tap waits until the target shows and then runs frames until the server's answer has been handled. Boot.Answered does that second wait by itself. Boot.Shows waits until a window's dump contains a given text and returns the dump. Boot.Refused checks that a tap on a visible but disabled part is rejected. Boot.Parts replaces the GetComponentsInChildren calls. I could have just raised the fixed pauses. That would make the tests slower and still wrong under load, so I am replacing the pauses with conditions. Click becomes a plain forward to Boot.Tap. Nothing used its returned string except as a sanity check, and Boot.Tap already does that check. Every RunUntil limit goes to 10 seconds, because it is only a ceiling now and costs nothing when things go well.

Some flows depend on timing in ways the old pauses hid. Starting a daily, alliance or VIP quest starts a timer that takes the player back to the city. So after the quest completes I reopen the quests tab before tapping collect, instead of hoping the list is still up. In StartAsANewPlayer, the side choice's close may itself count as one of the three onboarding taps. The loop therefore stops as soon as the tutorial is inactive. It asserts each click reports "clicked", then waits for isOnboardingActive to drop. The daily reward modal follows the onboarding, so its check becomes a RunUntil. AGrownCityIsNotOnboarded now waits for selectPlayerSide to appear, rather than sleeping 0.5 seconds.

CollectingAllDailyQuestsIsAVipBenefit quietly relied on the collect-all button being reachable. With real visibility checks it needs a player at VIP level 2, which shows the button without granting collect-all. So I set VipLevel and VipPoints under Server.Sync and relaunch before opening the list.

The secret gift test gets stronger now that taps respect the screen. Before the modal opens, "click secretGiftModal/collectButton" must end with " is not shown". While the chest is shut, Boot.Refused must turn down the same button. After each collect, the count of collectSecretGift requests must equal the step. That pins down that only the open chest's tap reached the server. The city quest dismiss and row taps go through Boot.Tap on the component, so they follow the same rules.

I also still need to check Boot.Tap and Boot.Shows themselves. A missing window should fail with a clear message inside their wait, not hang. For the enemy march helper, a Boot.Answered after the kills counter moves should be enough.